The payment-conditions class (cat.tbcondicoespgto) can load and search records, but it cannot insert, update or delete them. The screen that maintains payment conditions therefore has nothing in the class to save a new condition, change an existing one or remove one. I want the class to support insert, update and delete for all of its columns, keyed by codcondicoespgto. The other catalogue classes are gaining the same operations, so all the maintenance screens can work the same way.

Today the class can load one condition into its member fields through Buscar and CarregarLinha, and PesquisarRPT returns conditions for the printed table. Nothing writes back to cat.tbcondicoespgto. The fields are already there: mdescricao, mprazomaximo, mvalorminimo, mqtdparcelas, mintervaloparcelas, mvenctoparcela1, mdiafixomes, mentrada, the four parts/labour markups and discounts, mcodcontabil and the key mcodcondicoespgto. The gap is only the write side.

I'm adding three methods, Gravar, Editar and Excluir, to match the other classes being extended now, such as clnCodcontabil and clnCodserv. Each method creates a clsDados and calls ExecutarComando with positional @pN parameters, so values are never concatenated into the SQL. The insert leaves codcondicoespgto out of the column list, probably because the database generates the key. The update sets the same thirteen columns and filters on the key as the last parameter, and the delete filters on the key alone. Writing straight from the member fields keeps the methods consistent with what CarregarLinha fills.

Some edge cases need care. An update or delete on a record that was never loaded would target codcondicoespgto 0, so callers should run Buscar first. Deleting a condition that is still referenced elsewhere may be blocked by the database, and the screen has to deal with that. The order of @p indexes must match the argument order exactly, because one slip would silently write a value into the wrong column. A test should insert a condition, read it back with Buscar and compare every field, then edit it and check the new values, then delete it and check that NumRegistros is 0.